The meeting client has three problems. When the server tells it to clear previous attendance registrations, the open attendance screen keeps showing the old entries. Entering a host with no IPv4 address does not reliably produce the "An invalid IP address was entered." message. Unchecking the group speech time option leaves the group speech timer window open. Each screen should match the client's current state.

In the read loop's attendance handling, `particiapantInfo.ParticipantApptendanceDetails.Clear()` empties the data, but nothing tells `attendanceRegistration` to reload, so its grid goes stale. I'll have it reload from `particiapantInfo` through `LoadAttendanceRegistratioData` right after the clear. That method is probably the same loader used when registrations arrive. In the connect handler, the `else` that logs the invalid-address message is attached to an inner `if`. It belongs to the outer condition that checks whether an IPv4 address was resolved. The braces are wrong, so the message appears in the wrong case and is missing when no IPv4 address exists. Moving the `else` out one level fixes the pairing and keeps the message text and the column-width adjustment. The group speech time handler only acts when `radioBtnGroupSpeechTime` is checked. I'll add an `else` that closes `groupSpeechTimerForm` if it is not null.

Since the class is also split across files now, it becomes `partial`. I still need to check whether the closed timer form's reference gets cleared, or whether reopening it handles a disposed form. Tests should pin down three things: clearing attendance empties the screen, an address without IPv4 logs the invalid-address line, and unchecking the option disposes the timer window.